The helper classes under FM.Client.ViewModel.HelperClasses have piled up using directives for namespaces they no longer reference, such as diagnostics, logging, language and expression-provider ones. They add noise, imply false dependencies and make refactoring harder. Each file should import only what it actually uses.

This helper file imports FM.Client.Data, FM.Client.Data.ExtensionMethods, FM.Client.Framework.Diagnostics, FM.Common.DataModel.ExtensionMethods, the Lifecycle V2010_06_02 model, FM.Common.ExpressionProvider, FM.Common.Language and FM.Common.Logging. As far as I can tell, nothing in the class body uses them anymore. They are probably left over from code that moved elsewhere. The other helper classes in S00, S01, S09 and the root namespace have the same kind of leftovers, so I'm cleaning them all in one sweep rather than one file at a time.

The risk is in the extension-method namespaces. Dropping FM.Client.Data.ExtensionMethods or FM.Common.DataModel.ExtensionMethods can silently unbind an extension call and break the build. So I rely on the compiler and IDE analysis, not on reading the code. I keep FM.Client.Framework, the S00/Common/S04/S15 helper namespaces and the Forskrivning and M30 models. The check is a clean build with no new errors or warnings and an unchanged test suite. No behavior should change.